The monitor's shared-state contract exists twice: once in the services file, inside the MonitorCocina7.Services namespace, and once in the global namespace. The service class implements only the global one. Code inside the services namespace that asks for the contract by its short name gets the namespaced copy, which nothing implements, so dependency resolution can fail or bind to the wrong type. The two copies can also drift apart. I want one contract for the shared state that every consumer and the service agree on, with no fully qualified workaround in the class declaration.

Right now the services file declares IEstadoGlobalService inside MonitorCocina7.Services. It covers notifications, the theme-changed event, colour config, the sound mode, snapshot and incremental application of kitchen lines, the update and new-order events, the table-change event, the cursor, the remembered UI state, monitor and local identity, the generic retry helper, and the licence flag. Just below, EstadoGlobalService implements global::IEstadoGlobalService, a different type with the same simple name. The explicit global:: prefix shows that someone hit the name clash and steered around it in the class declaration, not at the root.

This is a real problem, not a cosmetic one. C# resolves a simple name to the nearest enclosing namespace first. Any file under MonitorCocina7.Services that writes IEstadoGlobalService gets the namespaced interface. The class does not implement that interface, so a DI registration or constructor parameter typed with it either fails to resolve or can't accept an EstadoGlobalService. Other files probably reach the global copy only because their namespace or imports happen to differ. That fragility is what I want gone.

I see two fixes. One is to delete the global interface and drop the prefix, so the class binds to the namespaced one. The other is to take the declaration out of this file and keep a single definition the rest of the project already uses. I'm removing the interface body from this file and writing the base type as plain IEstadoGlobalService. That way the class and its consumers resolve the same name through normal lookup. Where the surviving declaration lives, and which namespace it sits in, needs checking across the other files that change alongside this one. Whichever it is, exactly one type with this name must remain visible to this file, or the unqualified reference becomes ambiguous or unresolved.

The member lists have to match before I delete anything. The namespaced copy carries doc comments that record behaviour worth keeping. OnPedidosActualizados fires on every apply, even with no changes. OnNuevosPedidos carries only lines absent from the cache that pass the announce filter. OnCambiosMesa is raised only by snapshots. LastCursorUtc is held in memory only and does not survive a restart. ObtenerNumeroMonitor falls back to the default outside 1..10. ResetUiState clears only UI state. If the surviving contract lacks any of these members, or the optional-parameter defaults on Notificar, ObtenerNumeroMonitor, ObtenerCodLocal and EjecutarConReintentoAsync differ, callers will break or quietly change behaviour. I'll carry the comments over to the single definition as well.

Beyond this file, the DI registration and every constructor that takes the service need a look. Any of them that spell out global::IEstadoGlobalService or a namespace-qualified form should be brought to the same reference. Razor pages or views that inject the service by short name should also be checked against their using directives, since that's exactly where the namespaced copy would have taken over.

For tests, the main guarantee is structural. The project builds, and resolving IEstadoGlobalService from the container returns EstadoGlobalService, both from a component inside the services namespace and from one outside it. A reflection check that only one loaded type is named IEstadoGlobalService would guard against the duplicate coming back. Behaviour itself shouldn't change. A smoke test that applies a snapshot and sees OnPedidosActualizados fire through the interface reference confirms the events are wired through the right contract.